During the text rolling effect, characters that have already locked onto the target text sometimes start rolling again before the effect ends. This happens most with long strings that reuse few characters. Once a character has been revealed, it should stay on its target letter for the rest of the effect.

In the reveal loop, i runs from 1 to stringLenght and the position is stringLenght - i. The first character therefore needs the most steps and locks first, so the reveal runs left to right. A character is only written when it currently differs from targetText. startChar is only incremented in that same case, and its comment says it is used as the first index still rolling. If a rolling character happens to land on its target letter before its lock time, the lock is skipped and startChar falls behind. From then on, the rolling part probably re-randomizes a character that should already be fixed. Making the increment unconditional would not work, because the loop runs every frame and already-locked characters would be counted again.

Instead, I write the target character whenever its time is up, and set startChar to the larger of its current value and currentArrayPosition + 1. This keeps it past the last locked character however often the loop runs. I also correct the misleading comment about right-to-left order. The test uses a long string that repeats 35 distinct characters, which makes chance matches likely. It runs a 3-second effect and checks every frame from 105 onward that the revealed prefix equals the target. The revealed count gets a small tolerance so timing rounding does not cause false failures.